Many tests reach order LO-5001 by tapping the same three items in a row: "Las Vegas", then "Desert Tech Expo", then "Acme Displays". The sequence is copied across test files, which makes it noisy and fragile. Opening that order should be one named step every test shares.

Tests in this file and at least one other begin the same way. They open a `Session` as staff or as customer, then call `Tap` three times to drill from the city, through the show, down to the exhibitor before they reach the order detail for LO-5001. If the navigation path or any label changes, every copy has to be edited by hand. The copies also hide what the test is really after, which is simply being on that order.

I'll put a small helper on the session class next to `Tap` that performs the three taps in order. It returns the last `Tap` result so callers still receive the screen text if they want it. Each call site then becomes one call. I'm keeping it specific to 5001 rather than writing a general path helper, because every caller uses this exact path.

The behaviour of the tests stays the same. That includes the customer case that asserts "Select images to upload" is absent right after arriving. The existing tests themselves exercise the helper.